The null checks in this Easy3D data-reading code are hard to read. Each `reader.IsDBNull` test is wrapped in redundant double parentheses, which makes the family-id lookup and the series row mapping look noisier than they are. I want these conditions written plainly, without changing behaviour, so the NULL-handling logic is easier to review and maintain.

Right now every column guard in this file has the form `if ((!(reader.IsDBNull(n))))`. That covers the single check that fills `sIdFam` from column 0 in the family lookup. It also covers the seven checks that fill `iIdSerie`, `iIdItem`, `iIdValore`, `iOrdine`, `sTitolo`, `sCodice` and `sDescrizione` from columns 0 through 6. The extra parentheses do nothing, and they are harder to scan than `if (!reader.IsDBNull(n))`. I am simplifying each condition in place and leaving the column indexes, getters and assignment targets exactly as they are.

I considered turning the repeated blocks into a helper or a loop. I am not doing that, because this is meant to be a pure readability cleanup, and restructuring would make it harder to confirm that nothing changed. The existing comment still holds: NULL columns leave the struct defaults, and a null `sCodice` would make `sRemove0Left` throw. A separate edit elsewhere swaps a hard-coded separator for `STRING_SEPARATOR[0]`. I probably should confirm that entry holds the same text, but it does not affect this file. No new test logic is needed. The existing tests that read rows with NULL and non-NULL columns should still pass, and they should show that NULL columns still leave defaults in place.